The notification detail page cannot be opened from a notification's view model. Its other constructor relies on one that sets the binding context and does not exist yet, so the page never gets built. The page should open bound to the chosen notification and show its message body.

The page's `ViewModel` property casts `BindingContext` to `NotificationDetailViewModel`. The doc on the other constructor says it chains to `this(vm)`, and that call must set `BindingContext` before `ActionPage` is assigned. That one-argument constructor is missing. The file also still imports the view model from `Dralenix.App.ViewModels.Notifications`, but the view model now lives in `FenleNor.PassengerApp.ViewModels.Notifications`. I switch the using to the new namespace.

In the new constructor I set `BindingContext = vm` before `InitializeComponent`. That way the XAML bindings resolve against the notification, and the `ViewModel` cast cannot throw later. After that I feed `vm.Content?.Message` through `HtmlContent.Source` into `UpdateContent`. The null-conditional covers a view model built without `Content`, though I still need to check how `HtmlContent.Source` handles a null message.

A test should build the page from a view model made by `NotificationDetailViewModel.Convert` and check three things:
- `BindingContext` is that instance.
- `UpdateContent` shows the message.
- Construction does not throw when `Content` is null.